In the batch upload code, the helper that handles a successful upload reply has an unreadable name, wdo3z5eWVC. Readers of the success paths cannot tell what it does. It should be renamed so that its purpose, applying uploaded version data, is clear at every call site.

In this file, both success branches check error_code == "000000". When it matches, each passes only the data part of outDic (WebSystemManager.RESULT_PARAM_DATA) to wdo3z5eWVC, then sets its own flag to true. A comment notes that only the data is forwarded, but the name explains nothing. The same helper is called from another upload path, where responseCode is compared against a lookup text. Other helpers in this namespace have similarly opaque names, such as gVa3L4Xkjt and BIkSngYEWTsnc7wP9jFD. I am giving them descriptive names as part of the same effort.

I will rename the method itself rather than wrap it in a second, readable method. A wrapper would leave the opaque name in use elsewhere. The new name is ApplyUploadedVersions, and every call site must change with it, including the two in the other upload file. The arguments, conditions and flag assignments stay as they are, so behaviour does not change. A build is the main check. A test should still confirm that a success reply forwards only the data entry and sets the flag, and that any other code leaves the flag unset.